In the pedestrian node merge baking code, the names make the merge logic hard to follow and easy to get wrong. The foreach variable holding each node's PedestrianNodeBakingData is misspelled. Worse, the value returned by GetPriorityNode is stored in a variable called destroyedEntity, when the nearby comment says the function returns the node to keep. Anyone reading "if nodeEntity != destroyedEntity then drop this node" will infer the opposite of what happens. I want the names fixed so that they match the actual behaviour, with no change to what the baking does.

Inside the query loop over PedestrianNodeBakingData and SceneSection, the baking data is bound to a variable spelled pedesrtianNodeBakingData. It is used to call GetPriorityNode, to look up the crossroad's SegmentPedestrianNodeData buffer through CrossroadEntity, and to compute the cell hash from Position with the streaming config's NodeCellSize. The result of GetPriorityNode goes into destroyedEntity in two places. In both, the current node is treated as the loser when it differs from that result. The first branch defers destruction through the command buffer. The second sets includeNode to false and shifts the cell hash by one.

The comment before the second call is explicit. GetPriorityNode returns the node to keep, or Entity.Null when no rule decides, and Entity.Null counts as this node losing. The logic is therefore correct and only the variable name lies. Read literally, "nodeEntity != destroyedEntity" suggests that a node survives unless it is the one marked for destruction, which is backwards. The null case reads especially badly, because under the old name Entity.Null would seem to mean "nothing destroyed". Calling it keptEntity makes the comparison say what it does: if I am not the kept node, I lose, and that includes the Entity.Null case.

I could instead flip the comparison or change GetPriorityNode to return the loser. Either would alter behaviour, or at least risk altering it, inside a subtle merge path where the null handling matters. Renaming only the local variables keeps every branch and comparison as it is. I'll also fix the misspelled loop variable at each place it is used: the deconstruction, both GetPriorityNode calls, the crossroad buffer lookup, and the cell hash. Both call sites get the same new name so they stay consistent.

None of the renamed identifiers leave their local scope, so nothing outside this method needs to change. I'd still search the project for any other destroyedEntity that wraps GetPriorityNode. No new tests are needed for a rename. Existing baking coverage should still show that, for each merged pair, exactly one node survives, and that an undecided Entity.Null result excludes the current node.